The control that shows a business object's ID, creation and edit dates still formats those dates by calling DateTimeFormat as an extension method on the date values. That call form no longer fits the helper library the project now uses. The dates should show in the same format as before.

Today, when BOBase is set, the control fills _gTextBoxBO_ID with the ID. It fills _gTextBoxBO_CreateDate and _gTextBoxBO_EditDate by calling DateTimeFormat as an extension on BOBase.Extension.CreateDate and EditDate. The other files changing alongside move calls into the Gemini utility namespace, for example Gemini.Utility.Normalize.HTML_OPTYMALIZATION. That suggests the date formatter is probably now reached as a static member of Normalize and not as an extension. So I call Normalize.DateTimeFormat with the date as its argument.

I still need to check that Normalize resolves from this file's using directives. I also need to confirm that its DateTimeFormat accepts the same date type, possibly nullable, that CreateDate and EditDate have, and how it handles a null date. The rest of the method, RestoreUser for the create and edit users, I leave alone. A test should set a BOBase with known dates and pin the exact text in both date boxes against the previous output.